The driver bill history output picks its subtotal and total labels by driver type, but it still checks the old type names (BaseHourly, Commission, Contract, GuideCommission). The payment reports are moving to the unified types Salary, Remuneration, Corporation and Individual. The history should follow. Salaried drivers should get 給与小計, remuneration drivers 報酬小計, and everyone else 課税額小計. Corporation and Individual drivers should get the tax row and 請求金額, and all others 支払金額. This keeps history rows matching the printed bills.

The history builder makes a list of label and value pairs and chooses three labels by `Me.DriverType`. The subtotal is 給与小計 for BaseHourly, 報酬小計 for Commission, and 課税額小計 for any other type. The tax row is shown only for Contract or GuideCommission, and that block handles `IsTaxInclude`. The final amount is 請求金額 for those same two types and 支払金額 for the rest. The reports that print these bills are switching their checks to `DriverType.Salary` and `DriverType.Remuneration` for payment wording. So the enum is probably being brought to one set of names: Salary, Remuneration, Corporation and Individual. If the history keeps the old member names, it either stops compiling or labels amounts differently from the printed bill.

I am keeping the same if/ElseIf structure and only swapping the members. Salary takes the place of BaseHourly, Remuneration of Commission, and Corporation and Individual of Contract and GuideCommission. A lookup table from type to label would work too, but the branches here are few. They also line up one to one with the report code, which makes the two easy to compare. I will also update the comment that names the two types exempt from the taxable-subtotal label.

The fall-through cases matter. Any type other than these four should still get 課税額小計 and 支払金額, with no tax row. Corporation and Individual should still honour `IsTaxInclude`. Other places that still use the old names, such as screens and filters, need a look. A test should build a history for each driver type and check the exact labels: the subtotal label, whether the tax row appears, and whether the total is 請求金額 or 支払金額.